Three table adapters in the PartsFeaturesProcesses data sets (the key table, the part type table, and the process-to-material-class link table) each have a Fill that takes identifiers. Declared as they are, these Fill methods hide the inherited Fill that loads the whole table, and the compiler warns about it. Callers should be able to use both the filtered and the unfiltered Fill on these adapters.

Each of these adapters declares `Public Function Fill` with extra parameters: a single `Id As Guid`, or `ProcessId` and `MaterialClassId` for the link table. None of them has a modifier. In VB, a member declared without `Overloads` or `Shadows` shadows every base member with the same name, with a warning. So the plain `Fill` on the common adapter base, probably `TableAdapterBase`, cannot be reached through these derived types. A caller that wants the whole table either fails to compile against `Fill(dataTable)` or has to cast to the base. Marking each of them `Overloads` keeps the base `Fill` visible next to the filtered one.

I could rename them in the `FillBy…` style the newer adapters use, but existing callers of `Fill(table, id)` would break. Explicit `Shadows` would only silence the warning and still hide the base `Fill`. `Overrides` does not fit because the signatures differ. The bodies stay the same, including the table-name check that throws "Invalid Table: expected type (...)".

Other `Fill` declarations in this file probably need the same modifier, so that still needs a look. A test should show three things for each adapter:
- `Fill(table)` resolves to the base and loads every row.
- The identifier overload returns only matching rows.
- A wrongly named table still throws.